The last parameter of Datamap.CreateDatamap is named debug, but in practice it chooses whether the map uses a perceptual colorspace. This misleads anyone reading or calling it. Callers such as the legend control should name it as perceptualColorspace, with unchanged behaviour.

Today the legend control uses CreateDatamap in two places. The dependency property metadata default passes the named argument debug: false. The constructor passes true positionally as the last argument. The comment there says the two calls differ only in that last argument, "true here and debug: false there". Reading it, you would think the instance datamap is a debugging variant. What that flag actually toggles is the perceptual colorspace, and the name hides that. I could leave the name alone and explain it in comments. That would keep the confusion at every call site, so I am renaming the parameter itself to perceptualColorspace.

The rename breaks every caller that passes the argument by name as debug:. Positional callers, like the constructor here, still compile, so a build won't flag them. They still need a look, because their comments may describe the old meaning. I'll update the metadata default to the new name and rewrite the constructor comment. Nothing should change in behaviour. A test should check that the metadata default produces the non-perceptual map and the per-instance value produces the perceptual one.